Two fields of this bean come out wrong. After a serialize/deserialize round trip, the display-license flag always comes back as false. The multi-line update summary prints ServerURL twice and never shows RepositoryLocation. Both should reflect the object's actual state so saved items and diagnostics are trustworthy.

GetObjectData writes status, xMLFileSize, repositoryType, repositoryLocation and the other fields under names that match the field names. This matters because DeSerialize looks fields up by name. displayLicense is never written, so a restored object gets false, and the doc comment admits this. The fix is to add displayLicense with its field name, the same way the other fields are added. isSpecified still stays unwritten, so I narrow the comment to mention only that one field. I still need to check that DeSerialize really reads "displayLicense" by name. I should also check what happens with streams saved before this change, where that entry is missing. It probably throws or falls back to a default.

Separately, the method that builds the update string appends ServerURL on two lines in a row. Judging by the fields around it, the second line should be RepositoryLocation. That looks like a copy-paste slip, and I replace it in place so the line order stays the same. Tests should cover two things: a round trip with displayLicense set to true, and an update string that contains the repository location on the line after the server URL.